The new QITestResult and StatusMessage calls in the test cases need a named measured-result id and a named test step, but neither name exists. The test project does not build until these names are defined with their numeric values next to GroupID.

This file already holds small enums that test cases pass to new QITestResult. GroupID maps GroupN to N, and TestSeqNumber has First and Last. The test cases now also pass a measured result id and a test step to new QITestResult, and the step to new StatusMessage. There is nothing named for those yet, so I am adding MeasureResultID with ResultID1 to ResultID4 and QiTestStep with Step1 to Step4. Each name maps to its own number, following the GroupN-is-N pattern.

I am keeping them as enums beside GroupID rather than as const int classes like the per-folder TestResultID or SubTestResultEnum. That matches how group is passed, and it gives the constructors typed parameters. The values start at 1, as GroupID does, so there is no zero member. I still need to check that the QITestResult and StatusMessage constructors take or cast these types. A build of the test cases using Step1 to Step4 and ResultID1 to ResultID4 should pin this down.